The window-placement and entrance-animation code in StarterTransition is hard to read. Its locals have meaningless names such as num, num2, num3, num4 and value. This makes it hard to see that the main window is centred on the starter and then kept inside the virtual screen, or how the staggered child animation delays and offsets are worked out. I want these locals renamed to say what they hold, so the code can be reviewed and changed safely. Placement, clamping and animation behaviour must stay exactly as they are now.

In the placement routine, the code only acts when main's Width and Height are both set (not NaN) and the starter is in WindowState.Normal. It takes the centre of the starter from its Left/Top plus half its ActualWidth/ActualHeight. It then subtracts half of main's size to get a proposed top-left corner. If main fits horizontally in the virtual screen, the horizontal coordinate is clamped into the virtual screen bounds. The vertical coordinate is clamped the same way when main fits, and otherwise pinned to VirtualScreenTop. Finally WindowStartupLocation is set to Manual and Left/Top are assigned. All of this currently runs through num, num2, num3 and num4, which hide the meaning. I'll call them centerX, centerY, left and top.

The panel animation loop has the same problem. An int counter num is post-incremented inside the skip condition. So the first child is skipped, counting stops contributing after the fourth position, and invisible or already-animated children are skipped too. The remaining children get a 70 ms-per-step delay, stored in a TimeSpan called value. That delay feeds the opacity keyframes, the 360 ms fade, and the BeginTime of the translate animation. The Y offset is -10 for position 2 and 8 + 6 * (position - 2) otherwise. I'll rename the counter to position and the TimeSpan to delay, because that is what they express.

I'm choosing a pure rename over anything larger. One alternative is pulling the clamp logic into a helper. Another is replacing the post-increment-in-condition with an explicit index. Either is tempting, but either one risks shifting behaviour. For example, the order of evaluation in position++ == 0 || position > 4 matters. The increment must happen before the later comparisons read the value, and a rewritten loop could easily get that off by one. Keeping every expression intact and touching only identifiers means the compiled logic is identical. A subtle point: position is read after the increment everywhere else in the body. That covers the delay of 70 * (position - 1) and the switch arms, which see the 1-based position. Renaming doesn't change that, so the second child still gets a 70 ms delay and the -10 offset.

I need to check that the new names don't collide with anything in scope. Names like left, top and delay could shadow a field or another local in the enclosing methods. The Panel pattern variable is panel and the loop uses child and old, so delay and position should be free, but I'll confirm when compiling. The same kind of tidying is happening in StarterViewModel. There, the result local in the server status getter becomes text and the volume clamp local becomes volume. The redundant (double) casts before dividing by 1048576.0 and 1073741824.0 are also dropped, which is harmless since the divisor is already double. That file needs no coordination with this one.

No callers are affected, since only locals change and no public surface moves.

A test should pin down behaviour rather than names. Set the starter at known Left/Top/ActualWidth/ActualHeight and give main a size that fits. Main should end up centred, clamped at the virtual screen edges when the centre would push it out, and at VirtualScreenTop when main is taller than the virtual screen. For the animation, the second through fourth children of a panel, if visible, should get delays of 70, 140 and 210 ms and initial Y offsets of -10, 14 and 20. The first child and children beyond the fourth should be left alone.